The SmartUnrollLayout tests check the part labels by reading text objects on the marking layer (打标图层). Labels now end up drawn as curves rather than as text entities, so those checks no longer find anything and fail, even though numbering still works. The tests should go on checking which labels each run produces: the family labels A-01, B-01 and B-02, and the prefixed, offset labels P5 and P6. They should read them from a source that still names them, so that numbering regressions are still caught. A check that can no longer be read this way should be dropped.

Today the tests rely on TextsOn(doc, "打标图层"). It collects every TextEntity on that layer and returns its PlainText. Three tests use it to pin down labels. The single-box test expects exactly "A1". The family test expects "A-01", "B-01" and "B-02" in sorted order. The settings test uses prefix "P" and a start of 5, and expects "P5" and "P6". Once labels are drawn as curves, the layer holds no TextEntity, so every one of these assertions sees an empty array.

I can't recover label text from curve geometry in any reasonable way. SmartUnrollLayout already writes a log, SmartUnrollLayout.log, on the desktop. It writes a line containing "开始输出编号: " followed by the label as it starts outputting each one. That line carries exactly the string I want to compare, so I'll read it instead of the document. A small property builds the log path from Environment.SpecialFolder.DesktopDirectory. A helper reads every line, keeps those containing the marker, and takes the text after it. The marker is six characters plus ": ", so I skip 8 characters from its index. I'm assuming the log line ends right after the label, with no trailing fields. That's probably true, but it's worth checking against where the command writes it.

The log builds up across runs, so each test that reads it must start from an empty file. I'll call File.Delete(UnrollLog) right after the settings are prepared and before the boxes are made. That way only this run's lines are counted. File.Delete doesn't throw when the file is missing, so a first run on a clean machine is fine. In the family test I'll read the labels right after the command returns and before the geometry checks, though the order doesn't really matter. Comparing with OrderBy keeps the checks independent of the order the command visits parts in, just as before.

The single-box test is the odd one out. It checks "A1" on the marking layer, and that text is also drawn as curves now. I could route it through the log too. But that test doesn't clear the log, and I'm not sure the path it runs logs labels the same way. Its label is already covered by the "编号：A1" check on the 图纸说明 layer, which is still real text. So I'll drop the marking-layer assertion and keep the rest.

One problem remains. The tests now depend on a file on the user's desktop, which is shared state. If two of these tests ran at the same time they would delete each other's logs. That probably isn't an issue if the Rhino host runs them one after another, but it's something to keep in mind. It also ties the tests to the log's wording. If someone rewords "开始输出编号" later, these tests will break. That's acceptable, because the log is the only place that still names the labels.

The tests should pin down the full set of labels per run: three for the family case and two for the prefixed case. They should match exactly, not just contain the expected values, so that extra or duplicated labels are caught. The geometry checks stay as they are: flat patterns in a row on Y=0, and the 20 spacing from the settings.